Applying the fiducial-mark calibration throws away the measured DMD (projector) ratio. ConcreteApply rewrites the "System Lens" setting without changing anything in it. The measured X and Y ratio should be stored with the current lens, so later exposures use the calibrated projector scale.

Right now ConcreteApply queries the "System Lens" CustomSetting and wraps it in SystemLensSettings. It then clears the setting and writes every key back, so the stored lens data never changes. Its own summary says no projector ratio is stored there. The DMD ratio step measures a result, FM_Parameter.DMDRatio.Result, and Apply drops it. That step's whole point is to calibrate the projector scale, so it has no effect.

The fix is to set DMDRatioX and DMDRatioY on the entry for SystemLensSetting.CurrentLens before the existing clear-and-rewrite loop, so the current loop persists them. I store the ratio per lens and not in a global calibration value, because the ratio depends on the optics. A lens swap should not reuse another lens's ratio. The lens-size handling in the calibration form is also moving toward an apply-lens-ratio path, which probably needs to stay consistent with this.

A test should run Apply with a known DMDRatio result and then read "System Lens" back. The current lens should hold those X and Y values, and the other lenses should be unchanged.